Motor commands for angles of 100 degrees or more send the wrong digit. For example, 150 goes out as "1","1" instead of "1","5", so the motor moves to the wrong position. Any angle from 100 upward should send its tens digit, so the motor lands where it was told.

The degree-splitting code computes numberDegrees as degree / 10. Below 10, param3 is "0". Otherwise param3 is "1" and param4 is numberDegrees / 10. For 150, numberDegrees is 15, so param4 becomes "1", the hundreds digit, and the tens are lost. The comment even admits this ("250 gives 1,2"). Since param3 already carries the hundreds flag, param4 should carry the tens, and numberDegrees % 10 gives that. I'll keep the single-digit encoding rather than widen the protocol. The flag can only be "0" or "1", so angles of 200 or more still can't be expressed. That probably fits the servo range, but I'm not claiming it covers them.

The XML doc on Less gives the example "<m,5,1,1" for the left motor at 120. That was the old output, so it needs to become "<m,5,1,2", and the comment above the branch should describe tens, not hundreds. Tests should pin down 150 on MoveTo as "<m,r,1,5" and 120 on Less as "<m,5,1,2", along with values below 100 like 90 giving "0","9".